The billing screens still use the old names for two shared calls: reading the selected orders from a grid source, and opening the order requisition editor for one order. These should be brought in line with the unified grid-source and editor API used across billing, so the old per-source names can be retired. Each screen must keep acting on exactly the rows the user selected, and the editor must still open modally over the same owner.

Today the toxicology handlers (invoice, edit, export) read rows through toxicologyOrders.GetSelectedOrders(). One other billing screen uses GetSelectedEntities() for the same purpose. The editor is opened with LoadOrderAsync(orderId, owner, true, OrderEditSource.Default). I am moving every caller to GetItems() and to ShowOrder(owner, source, orderId, true). The risky part is that ShowOrder takes its arguments in a different order: the owner comes first, then the source, then the id, and the true moves from third place to last. I have to reorder each call carefully so the id and the owner land in the right places. I prefer one direct rename per call site over keeping shims for the old names, because shims would leave two spellings in use. The other billing callers (BillingOrderActions, the result toolbar, and the forms that pass `this` or a context) change in the same pass.

The main thing to check is that GetItems() returns only the selected rows and not every row in the grid. If it returned all rows, invoice and export would quietly act on everything. It would also break the edit check in each handler: one requires exactly one row, the other takes the first. A test should select one row in a grid that holds several and confirm three things: invoice and export receive only that row's id, edit opens the editor with that id and the grid's parent form as owner, and an empty selection still returns early.